The test harness helper that brings the game to the home screen only works when the game is still loading or on the welcome screen. If the previous test left a puzzle board, the solved screen, open windows or tips and flyers, the helper just waits and times out. Only the helper that also resets the player profile cleans those up. Tests that need the home screen with nothing open, but want to keep the current player's data, should get it whatever state the test before left behind.

Right now `Home` only waits, up to 3000 frames, for `HomeScreen.Controller.IsShown`. `FreshHome` does the real cleanup. It waits for the home screen, a board, or an autoadvancer among the gui controls. Then it resets the window layers, clears the "tips_and_flyers" layer, and clears the board or the solved screen if one is present. After that it deletes the profile and reloads. Because of that split, a test that wants the current player on a clean home screen has no helper to call. Any call to `Home` after a test that left a board simply times out.

I'll move the cleanup into `Home`. It keeps the wider wait condition, and on the game thread it resets the layers and clears the flyers layer. If the home screen is not already shown, it clears the board and/or the solved screen, then clears and loads the home screen controller so the home screen actually appears. Guarding on `IsShown` means a game already at home is not torn down and rebuilt for nothing. One frame runs afterwards so the load takes effect before the caller checks anything. `FreshHome` then becomes `Home` followed by the profile delete and reload. Its existing clear and reload of the home controller stays, since the new profile's data has to be shown.

Edge cases: a board and the solved screen may both be present, so both checks run independently. A welcome screen that turns into home during the wait hits the `IsShown` path and only gets the layer cleanup. A test should leave a board open, call `Home`, and assert that the home screen is shown, no board remains, no flyers remain, and the profile is unchanged.